Entities can't be given a display name unless their class supplies one. Everything falls back to the bare type name, and a NamedEntity with no Name shows nothing. I want callers to be able to set a display name that is used whenever the subclass has no name of its own.

Right now DisplayName on PersistEntity is read-only and forwards to GetDisplayName, which returns GetType().Name. NamedEntity overrides that to return Name, so an unnamed NamedEntity gives null rather than anything useful. There's also no way for a caller to supply a label. I'll store a name on the base class behind a setter on DisplayName, and have the base GetDisplayName return it, falling back to the type name when it's null. I'm not adding a new virtual or a separate property, because GetDisplayName is already the single hook and GameDisplayName probably builds on it.

NamedEntity then returns Name when it is non-null and base.GetDisplayName() otherwise. That means its own Name still wins and the set value only fills the gap. An empty string is not null, so it still counts as a name. I still need to check whether other overrides should chain to base the same way, and whether SaveToStream should persist the new field. Tests should cover four cases: the type-name default, a set value taking effect, NamedEntity preferring Name, and an unnamed NamedEntity falling back to the set value.